On restart, a lever whose moving part is a separate object from its trigger should put that part back where it started and make it kinematic again. Today the Level4 test scene builds the lever as one object, so this case goes untested and could break unnoticed.

In the Level4 case, GameHost makes a single "Lever" at (3, 2) that carries a Rigidbody, a BoxCollider and a LineDrawingTrigger. Because the body sits on the trigger's own object, the fixture never sets `lever.rig` and never tests a trigger whose body lives elsewhere. That is probably how real levers are built, with an arm that swings apart from the trigger volume. I will give the trigger just the BoxCollider and LineDrawingTrigger. A second object, "LeverArm" at (3, 3), gets the Rigidbody and is set as `lever.rig`, and that body is set kinematic. I keep `IsAlterRig`, `IsAlterColl`, `IsDelayCar` and `delayCar = 1` as they are.

The Level4 test should take its Rigidbody from LeverArm and its Collider from Lever. It should move the arm, restart, and then check that the arm is kinematic and back at (3, 3, 0). It should also check that the trigger is still at (3, 2, 0) and is a trigger again. I still need to check that LineDrawingTrigger's restart restores `rig`'s own transform and not only its own. Separately, TrapItem's restart should re-run its rig delay, and a spike test should check that it turns non-kinematic after a touch.